The eATResponse enum carries several alias masks (OK_OR_ERROR, FINAL_1_RESPONSE, Abort, ANY) that hide which final results a caller actually waits for, and some of them are duplicates of each other. Remove them so every AT command call spells out its expected responses explicitly.

Today eATResponse mixes the single result flags (OK, ERROR, SIGNAL, CMSERROR, CMEERROR, CUSTOMRESPONSE, NOT_DEFINED) with convenience masks. FINAL_1_RESPONSE and Abort are both just OK | ERROR, and ANY is OK | ERROR | CMSERROR | CMEERROR, so a reader of a call such as the AT^JBOOT probe cannot tell that "Abort" means waiting for OK or ERROR. Because the aliases carry the same values as the plain masks, removing them and writing the OR of flags at each call site keeps every call's behaviour unchanged.

Dropping the members from the enum breaks every caller, so all usages have to move together: the EYE02 factoryReset paths, HangUpCalls, the dialing code, the repeated-send helper, the JBOOT loop, and here the AT^JFACT send in the update form, where ANY becomes OK | ERROR | CMSERROR | CMEERROR. The build is the main check that nothing still names a removed member; any remaining references probably need a project-wide search. A test should confirm the AT^JFACT path still accepts the same results as before.